In the UI_Friend list-building code, the local that holds each newly created UI_Friend.FriendItem is called `mv`. This happens in two places: the loop that builds friend and guest rows, and the block that builds the partner row. The name says nothing about what the variable is. It also sits next to fields prefixed with `m`, so it is easy to mistake for a member. Readers of this screen logic have trouble following it. The local should have a clear, descriptive name in both places, with no change at all to behaviour.

The code builds friend entries in two places. The first is a loop. It creates a row object from either `mfriendObj` or `mguestObj` and wraps it in a `UI_Friend.FriendItem` bound to `mPage`. It adds that item to `mFriendObjList`, then wires events. On the `FRIEND_CHECK` page those are the agree and refuse buttons. On other pages they are the character-box clicks, plus a long-click on the card that goes to `GoToCharacterInfo`. Every row also gets a drag handler that routes to `ListOnDragEvent`. The second place builds the partner row from `mFriendSample`, shifts it 40 units down, and fills in its data, icon, depth, collider and type. It switches the show type, sets the range only on `SET_PARTNER`, and then adds the item to the list. Both places call the local `mv`.

The problem is only readability. `mv` gives no hint that it is a friend item. The `m` prefix is the convention this class uses for fields (`mPage`, `mListObj`, `mFriendObjList`, `mSetRangeValue`). So a reader who sees `mv.friendObj` next to `this.mListObj` may look for a member named `mv` that does not exist. The fix is to rename the local to `friendItem` in both blocks, so the name matches the type it holds.

I'm choosing a plain rename over pulling the shared event wiring into a helper. The two blocks are not actually alike: the partner row gets no long-click or drag handler and uses `mObj` directly for the click event. A refactor would mix structural change into what should be a zero-risk edit. I'm also leaving `mObj` as it is, even though it has the same prefix problem. It is used more widely, and renaming it would widen the change. The aim here is the one name that hides the item's type.

The two `mv` declarations live in separate scopes: one is in the loop body, the other in the partner block. Renaming both to `friendItem` therefore causes no conflict between them. I still need to check that nothing else in either scope is already called `friendItem`. That includes locals, parameters, or anything a lambda could capture. If such a name existed, the compiler would reject the duplicate rather than shadow it quietly. Every use must be updated, including the ones inside nested expressions, such as the `SwitchShowType` call that reads `friendItem.friendObjShowType` and the argument to `G_EventLongClick.Get`. A missed one would simply fail to compile.

Nothing outside these two blocks should need to change, because the name is local and no handler receives it by name. The methods named in string form (`B_Agree`, `B_Refuse`, `OnClick_CharacterBox`) are untouched. The explanatory comments about long press and the partner row's zeros also stay. Beyond that, the `partial` class may have other files with similar `mv` locals. Those would be worth a look for consistency, but they are outside this edit.

Tests should show behaviour is unchanged. On `FRIEND_CHECK`, each row should still get agree and refuse bindings. On the other pages, rows should still get click and long-click bindings, and every friend or guest row should still respond to drag. The partner row should still sit 40 units below row 0, with `Lv:` plus its level as the label. `SET_PARTNER` should still set `mSetRangeValue` and the item's range. `mFriendObjList` should hold the same number of items in the same order as before. Beyond that, a clean compile is the main check.